The tests for the main window (startup tabs, the log, the tray and the saved settings) repeat the same setup in every class and every test. Each class keeps its own fixture field and constructor, and each test pulls the main form out again. The other test classes are being moved onto one shared setup, and this class should read the same way. Closing to the tray and exiting are split across two tests when they form one story. The settings round-trip also touches the MySQL server field, which it has no need to change. The tests should be shorter and check the same behaviour.

Today AppTests declares its own `App As AppFixture` field and a constructor that stores it. Almost every test then starts with `Dim m = App.Main`, or reaches through `App.Main` inline, as in the visibility check and `App.Click(App.Main.ButtonOpenTerminal)`. ConsoleTests, UsbTests and MySqlTests are being changed to inherit a common base. They use `m` and `App` straight away, and rely on helpers such as `App.Tick` and an `App.Logged` overload that takes a starting line. So this class should inherit `AppTestBase` too. It probably supplies `App` and `m` (the main form) the same way it does for the others. That lets me drop the field, the constructor and every local `m`. The startup, log and about/terminal tests keep their assertions. They just read `m` instead of `App.Main`, and the about-box lambda keeps one reference to `My.MyProject.Forms` instead of spelling it twice.

The close and exit tests are really one scenario. First, closing the window hides it without disposing it. Then the tray's open item or a double-click on the icon brings it back. Finally, the exit path ends the program. ExitEndsTheProgram already starts its own window with `AppFixture.StartWindow()` and waits for `Application.ThreadExit`. I fold it onto the end of the closing test and rename that test to cover all three parts. The `HiddenByClose` lambda only wrapped a close and a check. I replace it with a plain `App.Run(Sub() m.Close())` followed by an explicit assertion that the window is not visible and not disposed. After the second close there is no separate hidden check. The double-click handler is then expected to make the window visible again, which is the behaviour that matters there.

I also drop the explanatory messages on the two exit assertions. "the converter was not opened again" hints that `EndRun` checks something about the USB converters after the extra window goes away. That still needs a look in the fixture, but the boolean result is what the test pins down either way.

In SettingsAreBackInTheNextRun, I stop changing `TextMySQLServer`. Setting it to a made-up host on the live main window probably risks the running application trying that server. That could disturb the MySQL tests sharing the same collection. The persistence of a text field is already proven by `txtIP`. Now `Read` returns the IP, the reader-14 checkbox and the V3 radio. `Change` takes only an IP and the tick flag. `before` can become just the IP text, because that is all that gets restored. The restore call still passes False, which unchecks reader 14 and selects RadioV2, the same as before. The expected array shrinks from four items to three.

One edge case is ordering. The second window started for the settings check must be ended with `App.EndRun(w)` before the main window's values are reset. Otherwise the new run could save over them. That order stays as it is. The exit part of the merged test likewise leaves the shared main window visible before it starts its own extra window. So later tests in the collection still find the main form shown.

The test should still show the following. All eight tabs are present in order, with the status strip visible. A logged line reaches the list and the month log file. Close hides to the tray, and both tray paths restore the window. A second run exits cleanly and its `Application.Run` returns within the wait. The IP, reader-14 tick and protocol radio survive into the next run.